The start-up tests still drive the interface by naming a script method and its arguments ("call BoutonNouveauProjet accueil.nouveauProjet", "call ToggleFacile switchDifficulteNewBehaviourScript.switchEasy false", and so on) instead of clicking the control. So they never check that a button or toggle is wired to the right handler, or that a toggle sends the right value. I want these tests to press the buttons and toggles the way a user would, and to get the behaviour the real Unity scene gives. That way a broken or missing link between a control and its handler makes a test fail.

Today several button presses in these start-up tests are "call" commands that name the object, the component method and, for toggles, the boolean to pass. The test is the one choosing which handler runs and with what value. For ToggleFacile it passes false and then true by hand, so nothing checks that the toggle itself flips and reports its new state. The same goes for BoutonNouveauProjet reaching accueil.nouveauProjet and BoutonFermerDemo3D reaching Modules.fermerMenu3D. The host scene builder creates these controls in code but probably gives them no listeners, which is why the tests had to go around them.

The scene builder will register the persistent listeners that the Unity scene gives each button and toggle. With that in place the tests can say "click BoutonNouveauProjet", "click ToggleFacile" and "click BoutonFermerDemo3D". I prefer this to keeping "call" with the right arguments, because "call" duplicates the scene wiring inside every test and hides mistakes in it. The text inputs keep their "set" plus "call" pairs, since typing into a field is not a click. For the toggles, clicking has to flip isOn and send the new value. Two clicks on ToggleFacile should then hide ToggleChoix-0-9 and show it again, which only works if the toggle starts on. I should check that the builder's starting isOn values match the scene.

The same change reaches the shared project helper and the mouse and selection tests, which also move to "click". The assertions here stay as they are. The form stays disabled until the city is entered, a bad postcode clears InputCP and leaves CodePostal at "0", and closing the 3D demo hides Demo3D and clears Modules.toggleSelecActu. Those assertions now also prove that the listeners are wired correctly.